The scan-result serialization code uses local variable names that no longer describe what they hold. The writer and reader objects for CtxEnvironmentScanResult are still called xmlEnvufaceWriter and envufaceReader, which read as leftovers and confuse anyone maintaining the scan XML import and export paths. These locals should be renamed to match the types they hold, with no change in behaviour.

In this business-logic namespace, two branches write a scan result to parameters.ScanXmlFile. Each creates an XmlWriter, wraps it in a CtxEnvironmentScanResultWriter and calls Write(environment, null). A third spot reads the file back with a schema-validating XmlReader, wraps it in a CtxEnvironmentScanResultReader and assigns Read() to environment. The helper types already say "scan result", but the locals are named xmlEnvufaceWriter and envufaceReader. It is unclear what "envuface" refers to, and it points readers at a concept that isn't there. I'll rename them scanResultWriter and scanResultReader so each name follows its type.

This is a rename of locals only. Each variable lives inside its own using block, so nothing else in the file or the project refers to them, and no other file needs to change. The two write branches are near-duplicates, and pulling them into a shared helper would be tempting, but that is a separate refactor with its own risks, so I'll keep this change to the names. Because behaviour doesn't change, no new test is needed. Existing round-trip coverage, if any exists, should still pass: write a scanned environment to the XML file and read it back under schema validation. That round trip would be the one worth checking.